Two test classes each build master entries "as the asset file holds them", meaning no serialized list or string left null. To do it, each one reaches into MainScene by reflection and calls a private static method by its string name. StoryFlowTest has its own private Entry helper for this, and ScreenFlowTest uses a near-identical helper on ScreenFlowPrefabs. The duplication is fragile: a rename or signature change on the private method fails only at run time. I want one shared, compile-checked way for tests to get a filled master entry. Both test classes should use it and keep their current behaviour.

Today StoryFlowTest has a private generic Entry<T> helper. It looks up MainScene's non-public static "Fill" with GetMethod and invokes it with the entry and a depth of 0, then returns the entry. It is used for the starting Chara and Guild in setup, for every Behavior built by Step, and for the StorySeq in the guild test. ScreenFlowPrefabs has a public Filled<T> that does exactly the same reflection call. ScreenFlowTest's NewGame uses that one. So two copies of one reflection trick exist, and both hang on a private method's name and parameter list, which the compiler never checks.

The need comes from Fill being private to MainScene. MainScene already uses it to fill assets. Tests have had no direct route to it, so each place that needed it wrote its own reflection shim.

I could make Fill itself public and call it from the tests. But it takes a depth argument that callers should not have to know about, and it returns nothing, which makes it awkward inside Add(...) expressions. Instead I'll add a small public generic Filled<T> on MainScene. It calls Fill(entry, 0) directly and returns the entry. The recursion stays private, and the one-expression form the tests already rely on is kept. Keeping the helper on ScreenFlowPrefabs and pointing StoryFlowTest at it would remove one copy, but the reflection would remain, and ScreenFlowPrefabs is about building prefabs, not filling data. MainScene is where the filling logic already lives.

The follow-on work: delete Entry from StoryFlowTest, and switch its setup, Step and the StorySeq construction to MainScene.Filled. Delete Filled from ScreenFlowPrefabs, and switch ScreenFlowTest.NewGame to MainScene.Filled. After that, StoryFlowTest still uses BindingFlags through its Any constant, so that import stays. Whether ScreenFlowPrefabs still needs System.Reflection for its other helpers needs a look. Also worth checking: no other test calls ScreenFlowPrefabs.Filled or reflects into "Fill".

On edge cases, behaviour should be unchanged, because the same Fill runs with the same starting depth of 0. Values set explicitly before filling should survive the way they did before. Examples are Step's -1 for TALK_CHANGE_BSEQ_VALUE_NAME, VOLUME and PITCH, and the Chara's HP and MP. That assumes Fill only fills nulls, which is probably true given the helpers' comments about nothing being left null. No new test is strictly needed. The existing StoryFlowTest and ScreenFlowTest runs pin it down: a new game starts, and the guild cut scene flow proceeds. It could also help to assert that a filled Behavior keeps its -1 values and has non-null lists and strings.